Cancelling a compression task does not work properly. The cancel listener bails out exactly when a cancel has been requested. Even if cancel ran, a task cancelled while still queued would still start and execute later. Cancel should actually stop tasks, and a task cancelled before it begins should never run.

In cancelRequestListener the guard returns when progress.isCancelRequest() is true, so a real cancel request is ignored and only spurious firings reach the locked section. The check is simply inverted: the listener should return only when no cancel has been requested. Separately, the worker queued via ThreadPool.QueueUserWorkItem assigns task.compressProgress = task.compressProgressEvent without taking the lock and without looking at the current value. So if the cancel path has already claimed the task, the worker silently overwrites that and still calls task.exec().

I'll make the worker take the same lock on complessTasks that the listener uses, return early if compressProgress is already non-null, and only then mark it started. This makes "started" and "cancelled" mutually exclusive under one lock. It avoids adding a separate cancelled flag, since compressProgress already serves as the claim marker. I still need to check that the cancel path really sets compressProgress to something non-null when it finishes a task; otherwise the early return never triggers. Tests should cover three cases: a cancel fires before the pool thread starts and exec is never called; a cancel fires after start and does not finish the task twice; and a listener firing with no cancel pending does nothing.